The ScrollButtons control's public members have misleading names. The width setting is called `IsEnabled`, the enabled state is called `InputText`, and the two step buttons are exposed as `AccessibilityIdentifier` (right) and `OffTitle` (left). Every panel that builds a stepper reads as nonsense and invites wiring mistakes. The members should be renamed to `ButtonWidth`, `IsEnabled`, `RightButton` and `LeftButton`, and all callers should use the new names.

This view builds a ScrollButtons with an integer `IsEnabled = 25`, which is really the button width. It sets the square bezel on the members called `AccessibilityIdentifier` and `OffTitle`, then binds `OffTitle` to `PreviousValue` and `AccessibilityIdentifier` to `NextValue`. From the other panels' usage, `AccessibilityIdentifier` is the increasing (right) button and `OffTitle` is the decreasing (left) one. The names collide with the standard Cocoa meanings, such as the inherited IsEnabled and AccessibilityIdentifier, which makes misuse easy. I'm renaming the members in ScrollButtons itself rather than adding aliases, so there is one clear vocabulary. Each caller then moves to `ButtonWidth`, `RightButton` and `LeftButton`. The panel that writes the enabled flag through `InputText` switches to `IsEnabled`.

The danger is swapping sides. In this file, Previous has to stay on `LeftButton` and Next on `RightButton`, and every other panel needs the same mapping kept. Anything still using the old names fails to compile, which helps. Remaining ScrollButtons users still need a look. A test should check that clicking the right button runs NextValue, clicking the left button runs PreviousValue, and `ButtonWidth` sets the width.